When an arcade machine's own serialized block fails, because of a bad header or a caught exception, the overall serialize call can still report success. The later coin box result overwrites the failure. The failure should carry through so the method returns false, and the following sections should not be read or written after the entity's block has failed.

Right now `result` holds the outcome of this entity's block, but `mCoinBox.Serialize` runs unconditionally and assigns straight to `result`, so a failed header or caught exception gets erased whenever the coin box succeeds. The comment above it even describes that overwrite as intended. The damage, popularity and milestone sections already sit behind `if (result)`. I'm giving the coin box call the same guard, so the failure of the entity block short-circuits the whole chain and the method returns false.

Guarding it, rather than combining the outcomes with a logical AND, also stops the reader from carrying on through a stream it has already lost its place in. I'm rewriting the comment to say the sections run only on success and that the order must match between reader and writer. Callers that relied on a true return after a partial failure still need a look. A test should feed a corrupt entity header and assert that the method returns false and that the coin box is not read.